When the helicopter hits an untagged physics body, the body is meant to be knocked away from the helicopter, but today it does not get a proper shove away from where it was hit. Bodies struck by the helicopter should be pushed outward, away from the helicopter.

In OnCollisionEnter, an object tagged "indestructible" makes VC.destroyObject() run. For an "Untagged" object, the code calls col.rigidbody.AddExplosionForce(50000, col.transform.position, 0). The explosion centre is the struck body's own position. The direction from the centre to the body is therefore close to zero, so the push comes out with no real direction at all. It certainly does not point away from the helicopter. The fix is to use the helicopter's own transform.position as the explosion origin, so the force points from the helicopter toward whatever it hit. I keep the force of 50000 and the radius argument of 0 as they are, and I only touch the origin. I also update the summary comment so it says the bodies are pushed away from the helicopter.

One edge case still needs a look: an untagged collider with no Rigidbody. In that case col.rigidbody is probably null, and this branch would throw. A test should place the helicopter on one side of an untagged crate, let the two collide, and check that the crate's velocity afterward points away from the helicopter.